Several members of the Device model have misspelled or unclear names: the "cancle" token source, "Excute" on the setting-button command, "Coun" on the count-dialog command, "Invt" for the frame interval, "IsMun" for the pending lighting mode, and "Sout" on the second write-setting command. These names make the code hard to read and search. They should read correctly and say what they hold, with no change in behaviour.

This is a pure rename across the Device partial class and the grab code in Comm. Some names are just spelling fixes: _testCancleTokenSource becomes _testCancelTokenSource, and SettingItemBtnExcute with its command and can-execute method gets "Execute". OpenCounDialogCmd and OpenCounDialog become OpenCountDialog. FrameInvt becomes FrameInterval, and its clamp to 1 to 500 stays. Other names need a real meaning. IsMun holds 0, 1 for entering manual lighting, or 2 for automatic. SendImageParameters reads it and clears it, and NeedParameterUpdate treats any nonzero value as pending, so I am calling it PendingLightingMode and giving it a doc comment. WriteSettingCmdSout is the command that calls WriteSetting(true), so I am renaming it WriteTempSettingCmd. I need to confirm what the true flag means before I settle on "Temp".

The compiler catches every C# reference, but not the comments in Comm that mention IsMun. XAML bindings are different: they bind by string, so any view that binds to the old command or property names would fail silently at runtime. Those bindings still need checking and updating. No tests are needed beyond a build and a quick UI check that each button and the frame-interval field still bind.